When a web request completes very quickly, its response callback can run before the request's timeout is set. The timeout is then armed after the request has already finished. It can still fire later and act on a request that is done, or leave a timer running with no purpose. Every request should get its timeout before it starts, so a fast completion can cancel it properly.

Both request paths follow the same order. They build the HttpWebRequest, store it on requestState.Request, and start it with BeginGetResponse or BeginGetRequestStream, depending on whether there is content. Only after that do they call requestState.SetTimeout(RequestTimeout). The begin calls are asynchronous, but a callback can run immediately, possibly even on the calling thread. If the response path runs and tries to stop the timer before SetTimeout has run, there is nothing to stop yet. SetTimeout then starts a timer for a request that has already completed. The comment says OnTimer aborts only if no response has arrived, so the likely harm is a stray timer rather than an abort. But that depends on how reliable that check is, and the order is wrong either way.

The fix is to call SetTimeout in both methods right after the request is assigned to requestState and before either begin call, and to move the comments with it. Having the callback check for a timer that might be armed later would be a more complicated alternative. Reordering the calls is simpler. I still need to check that SetTimeout does not depend on anything set later, such as ContentType or the content stream. It probably uses only the timer and the request. A test should use a request whose callback completes at once and assert that no timeout fires or aborts afterwards. Another test should confirm that a request that stalls is still aborted after RequestTimeout.